When the AAVSO contributors form gets its deferred state back, the total-observations label is built from an unclear prefix reference instead of the form's own label text. It may read differently from the rest of the form. The label should show the form's standard caption followed by the visible count.

In the deferred-restore block, the code does four things on ObsForm.AAVSOContributorsForm. It re-applies the highlight checkboxes, calls Form_Update and copies AAVSOContributorsForm_DeferredTotalVisibleObs into TotalNbrVisibleObs. It then writes TotalNbrObs_Lbl.Text as d.niw concatenated with CStr of that same count. What d.niw holds is unclear, and nothing ties it to the form. The prefix can therefore drift from whatever the contributors form uses when it sets the label itself.

I'll take the prefix from the form's own caption constant, AAVSOContributorsForm.cTotalObsLabel. That way one definition drives the text. I still need to check that it is Const or Shared and visible from this partial class. I also want to check that the form's other code sets the label with the same constant, because only then do the two paths match. Moving the label update into a TotalNbrVisibleObs setter would be neater, but it widens the change. A test should pin that after the deferred restore the label equals cTotalObsLabel followed by the deferred count, including when that count is zero.